In InvertEffectController, the per-axis lerp block reads cameraPanel's localScale into a local variable named pos. The name suggests a position, which makes the scale animation confusing to read and maintain. The variable should be named for what it actually holds, with the animation's behaviour left unchanged.

Inside the lerp branch, the code copies cameraPanel.transform.localScale into a Vector3 called pos. It then moves x, y and z toward goToScale, each with its own factor (tX, tY, tZ), and writes the vector back to localScale. Nothing in this block touches position, so the name pos is misleading. Someone skimming it could easily assume the panel is being moved rather than resized. That matters more here because the per-axis done flags that follow (xLerpDone and the others) are already hard enough to follow.

The fix is a purely local rename, pos to scale, covering the declaration, the three Lerp assignments and the write-back. Since the variable's scope ends at the if block, nothing else refers to it and no other file needs to change. Behaviour stays identical, so the only check needed is that the project compiles and the scale animation still runs the same way.